In the QS1 data provider, some local variables have terse or numbered names. The patient parser stores the parsed birthdate in `bd`, and the schedule builder uses `curSchedule1`. These names make the code harder to read. They should be renamed to descriptive names, and behavior should stay the same.

The patient parsing code reads the "PD-Patient Birthdate" column and passes it to DateTime.TryParse with an out variable named `bd`. On success it assigns that value to _patient.BirthDate. On failure BirthDate is left untouched. The name tells a reader nothing, and a related file has the same problem with `curSchedule1`, a clone of templateSchedule that receives the dosage and, when adminTime has a value, TimeOfDay and TimeOfDayEnd. I'm renaming these to `birthDate` and `timeSchedule` so the names say what each variable holds.

This is a pure rename. The TryParse call, the column lookup and the conditional assignment stay exactly as they are. I'm not switching to an inline out declaration or changing the parsing culture, because that would mix a behavior question into a readability change. Both variables are local to their blocks, so nothing outside them needs updating. Existing tests on birthdate parsing, including the case where the value is unparseable and BirthDate keeps its prior value, should pass unchanged. No new test is warranted.